The enums for the controller's commands, link interfaces and packet outcomes exist, but nothing uses them to talk to the controller. The UI has no object to hold the serial port, the controller's address or what the controller last reported. Commands need to be framed with their address and checksum, queued and sent one at a time, each waiting a while for its answer. With no link open, queued commands should be dropped rather than left hanging. Replies should come back as whole lines. The known TFTP server address and serial address should follow from successful answers, so the dialogs show current values.

Right now this file only declares the shared vocabulary: the Commands codes, the CommInterface kinds and CmdPktStatus with outcomes such as Pending and Dropped. It already imports Circular_Buffers, but nothing here holds a SerialPort, frames a packet or reads a reply. The main window has to open the port, queue a GET_SET_TFTP_SRV_ADDR request and, on each timer tick, send and receive. So it needs one object that owns the port, the outgoing and incoming ring buffers, the current SerialAddr (default "05") and the last reported TFTP_Srv_Addr (empty until an answer arrives).

For framing I build the body as space, address, space, two-digit hex command code, space, then the data and a trailing space when there is data. The checksum is the sum of the body's character codes modulo 256, written as two upper-case hex digits. The packet is "~" + body + checksum + "\r". With the default address, an empty GET_SET_TFTP_SRV_ADDR must come out as "~ 05 4F 3F\r", and with data "127.0.0.1" as "~ 05 4F 127.0.0.1 14\r". That confirms the tilde is outside the summed text and the checksum directly follows the body's trailing space. Queued packets go into the CircularStringBuffer rather than straight to the port, so the UI can queue at any time and the timer decides when they leave.

TransmitPacket sends one packet per call and reports what happened. If nothing is queued it returns null. If the interface is NoComm it dequeues the packet and reports Dropped, so stale commands don't burst out once a link opens. If a sent packet is still awaiting its answer and the deadline hasn't passed, it reports Pending and leaves the queue alone. Otherwise it writes the packet, remembers it and sets a deadline one second ahead. The out parameter hands back the dequeued packet so the log can show it, and it stays null while the packet remains queued. I prefer this strict one-at-a-time wait over sending everything at once, because an answer can only be matched to the one packet still outstanding.

On the receive side, the CircularByteBuffer's head wraps at 256. If I pulled every waiting byte in one go, a large burst could lap the tail and overwrite unread bytes, so I read at most 255 per call and leave the rest for the next tick. Characters collect in a StringBuilder until a carriage return arrives. That means an answer split across two ticks is still delivered whole, and each completed line is returned without its terminator.

Each completed answer ends the wait, whether or not it reports success. When it splits into more than three space-separated fields and the second is "OK", I look at the command code of the remembered packet. For GET_SET_TFTP_SRV_ADDR, the fields after "00" up to the last one (the checksum) become TFTP_Srv_Addr. For SET_SERIAL_ADDRESS, the address that was sent, which is the packet's data field, becomes the new SerialAddr, so later packets go to it. An answer that arrives with nothing awaited changes no state.

The file needs System, System.Collections.Generic, System.IO.Ports and System.Text. The main form, both dialogs and the tests reach this object through the main window. Tests should pin down exact framing and checksums, Dropped with no link, null on an empty queue, and a real link answer updating the TFTP address and the serial address. They should also check that a second packet waits until its predecessor is answered or times out.